Several comments in the report-writing code still carry old issue-tracker references such as "SF5568", "SF5585" and "SF5569". Those identifiers mean nothing to anyone reading the code today and only add noise. The comments should keep their explanations but drop the ticket tags, matching similar cleanup elsewhere.

Three comments in the LanneTra.Reports writer code are prefixed or suffixed with tracker IDs. One explains that Size may be null for folders and for "delete more 1024 files" before the size column is written. One notes that the registry data header should use the folder name but "fails in tests". One marks where keystrokes.xml properties are handled in the MultiRow loop. The explanatory text is still useful. The tag only points at a tracker that readers cannot follow, so I remove the tag and keep the sentence. I am not rewording the comments further or deleting them, because they still explain non-obvious behavior: the null Size check, and why rec.Name is used instead of the folder name.

This is a comment-only edit and changes nothing that runs, so it needs no new test. The existing tests should pass unchanged. The same kind of cleanup is being done in another file, where a "#350" marker on the createNewTask assignment is dropped, so these edits are consistent with that. It is worth grepping for other remaining "SF" references later.